Our tests have two different ways of advancing game time. Some call a protected `Frames(seconds)` helper on the test base class. Others call `Wait(seconds)` on a built scene instance. The script runner in `Program` uses the scene instance too. Tests that never build a scene, such as the widget tests, can only use the base-class helper. Scene-driven tests mix both forms, sometimes in the same test. There should be one way to advance time by game seconds, usable with or without a scene instance, and it should run whole frames the same way everywhere.

Today `TestBase.Frames(seconds)` is a protected static helper. It loops from zero while `t < seconds - 0.0001f`, adding `Scene.FrameLength` each time and calling `Engine.RunFrame(Scene.FrameLength)`. So it always runs whole frames of the scene's frame length, with a small tolerance so float accumulation doesn't add an extra frame. Separately, scene-level tests call `scene.Wait(...)` on the object returned by `Scene.Build()`. That covers the camera tests in this runner test file, the settings and shop tests, and the `wait` command in the script interpreter. Within the runner tests alone, the timed-reaction, happy-ending and head-burning tests use `Frames`, while the camera-follow test uses `scene.Wait`.

The root problem is that the two helpers live in different places and have different access. `Frames` is only reachable from subclasses of `TestBase`. `scene.Wait` needs an instance, even though advancing the engine clock doesn't depend on any particular scene object. That is why the widget tests, which build bare GameObjects and no scene, were pushed onto `Frames`. I want one static entry point, `Scene.Wait(seconds)`, owned by `Scene`, which already owns `FrameLength`. Tests, the base class and the script runner can then all call it the same way.

I could instead keep `Frames` and make it public, or route everything through `Frames`. But `Scene` is the natural home, since the frame length is defined there, and `Program` isn't a `TestBase` subclass anyway. Making `Wait` static and deleting `Frames` from `TestBase` leaves a single implementation. I still need to look at what the instance `scene.Wait` does today. If it differs from the `Frames` loop, for example in how it rounds partial frames, then some existing scene tests may shift by a frame.

The edge cases are in the frame counting. The static `Scene.Wait` should keep the `Frames` semantics exactly: whole frames only, and the `0.0001f` epsilon on the upper bound. Tests depend on tight boundaries:
- In the achievements check, 1.9 seconds must still show "First" and 0.2 more must show "Second".
- The static-noise texture swaps land at 0.16 and 0.1.
- The camera-shake loop calls `Wait(0.02f)` fifty times, so a tiny wait must still advance at least one frame rather than zero, as long as 0.02 exceeds the epsilon.
- Waits that aren't a multiple of the frame length round up to whole frames; that has to stay deterministic.

Beyond this file, every call site needs updating: the widget, settings and shop tests switch to `Scene.Wait`, `Program`'s `wait` command too, and `Frames` comes out of `TestBase`. Any other callers of the instance form will fail to compile once `Wait` is static, which conveniently flags them. For verification, the existing timing-sensitive assertions are the main guard. The head-burning sequence (1.9, then 3 with `timeFactor` zero, then 0.2) and the widget timings should pass unchanged. A small direct check would also be worth adding: that `Scene.Wait(x)` runs the expected number of `Engine.RunFrame` calls for values on and just off a frame boundary.